The profile popup always lists the local player's own producible projectiles, whichever player's profile is open. Looking at an opponent's profile therefore shows my arsenal and levels, not theirs. The popup should show the projectiles the shown player's armory can produce, at that player's levels and owned by that player, so that inspecting someone's profile tells you what they actually field.

Right now availableProjectilesDataTab comes from Singleton.ProjectileManager.GetPlayersProductibleProjectiles(), which reads the local player's state. The comment above it even admits the list is the same for every profile. The profile JSON already carries everything needed: profileData.castle.roomsList holds the rooms with type and level, and ammoLevelsList holds projectile ids with levels. I'll rebuild the list from that data by the same rule the manager uses for the local player. I find the highest-level ARMORY room, comparing against RoomType.ARMORY.ToString(), and keep each ammo entry that BalconomyManager.Viewer.IsProjectileAvaliableAtThisArmoryLevel allows at that level. I start armoryLevel at -1 and only add entries when it is above 0, so a profile with no armory shows nothing. Each entry becomes a BaseProjectileData with amount 1, the profile's projectileLevel, and profileData.userId as owner. I don't reuse the manager method, because it is tied to the local player's data.

The slot logic after this stays as it is. The test currently sets controlsCount to 0, so nothing renders. It needs real slots in PROFILE_POPUP mode and a registered ProjectileControl prefab. Then it should change the opponent's first ammo level to 3 and assert that the first control's data carries the opponent's userId, id "fast" and level 3.